The slideshow's two fade coroutines have their names swapped. The one that makes a new slide appear is called FadeOut, and the one that makes it disappear is called FadeIn. This makes the slide-change logic confusing to read and easy to break. The names should match what each coroutine actually does.

When the countdown expires, the code sets the next sprite on ImageContainer, removes it from Slides, and starts the coroutine currently named FadeOut. That coroutine raises the alpha from 0 toward FadeSeconds, so the image becomes visible. It then chains into the coroutine named FadeIn, which steps the alpha down from FadeSeconds to 0 and hides the image. The behaviour is right, but the names are the reverse of what they do.

I'll swap the names on both declarations, at the call in the slide-change branch, and at the chained call, so the rising coroutine becomes FadeIn and the falling one FadeOut. The order of execution stays exactly the same. Both names already exist, so a reference I miss would still compile but quietly reverse the fade. I need to check every use in the class, including any string-based StartCoroutine or StopCoroutine calls. Nothing here should change visually, so a check only needs to confirm that each new slide still fades up first and then down.